Some local variables in the dynamic sensor manager have vague "temp" or "tmp" names. The list that collects prioritized telegrams is called tempPrioritizedTelegramList, yet it is the only such list and is the real result that gets sorted. The loop variables that walk storage sub-entries for available and configured sensors are both called tmpStg, which hides the fact that each one is the storage node of one sensor. Please rename these so the names say what the values are. This is a readability cleanup only, and behaviour must not change.

The method that builds the sorted telegram list starts with an empty list called tempPrioritizedTelegramList. It fills that list from each configured sensor's ConfiguredTelegrams along two branches, orders it stably by Priority, and copies the names into sortedList. Nothing about the list is temporary in any useful sense. It is the single working collection the method exists to produce. Two loading methods also iterate storage.SubStorages with a variable called tmpStg. One runs after navigating down to "AvailableSensors" and the other after "ConfiguredSensors". In both, each element is one sensor's storage node: its NameOfCurrentStg gives the sensor type or custom name, and it is handed to LoadConfiguration.

The issue is only about naming. "tmp" and "temp" suggest scratch values and make a reader wonder whether there is a non-temp version somewhere. In the storage loops the trailing comments, //availableSensors and //Sensors, are doing the job the variable name should do. I'll rename the list to prioritizedTelegramList and both loop variables to sensorStg. The Stg suffix matches how the storage API already names things, as in NameOfCurrentStg, so the names stay in the file's style while saying what each element is. I thought about longer names such as availableSensorStorage and configuredSensorStorage to tell the two loops apart. Each loop lives in its own method, though, and never meets the other, so one shared name is clear enough and keeps the two methods parallel.

Because these are a local variable and foreach iteration variables, the rename cannot reach outside its method. Inside each method I have to update every use. For the list that means the declaration, both Add calls in the two branches, and the OrderBy source. For each loop it means the null check, the NameOfCurrentStg read and the LoadConfiguration argument. The null-skip, the stable-sort comment, and the silent dropping of sensors that fail LoadConfiguration all stay exactly as they are. I should check that neither method already has a local called sensorStg or prioritizedTelegramList, or the compiler will reject the shadowing. A quick search across the file, and probably the project, for the old names will confirm nothing else uses them.

I leave the comments //availableSensors and //Sensors alone. They are now mostly redundant, but they do no harm.

No new behaviour needs testing, but the existing tests should pass unchanged. Those tests should cover three things. Telegrams with equal Priority keep their collection order, and lower Priority values come first. Null sub-storages are skipped in both loading paths. Available or configured sensors whose LoadConfiguration returns false are left out of the resulting lists. If any of these are not covered yet, adding them would show that the rename kept behaviour the same.